The WPS slide-show ink overlay keeps its own copy of the pointer and pen interop (pointer-type values, pen flags, the pen info layout and the user32 calls) even though the shared InkPage library already defines the same things. Two copies can quietly drift apart, and a fix in one is easy to miss in the other. The overlay should use the shared InkPage definitions for pen registration, pointer-type checks and eraser detection. Its behaviour must stay the same: pen registration on slide-show start and end, inking versus stroke erasing, and an overlay that stays transparent, topmost and never takes focus.

Today the overlay window registers its hwnd for pen input when the window source is set up and when the slide show begins. It unregisters when the slide show ends, and in both of those cases only when `isOffice2013Above` is false. It also handles custom messages 1030 and 1031, which hide the window and unregister, or register and show it again. In `WndProc` it asks `Win32.GetPointerType` for the pointer's type. For pens it fetches `PointerPenInfo` and forwards the point to `ProcessPenPoint`. On message 585 it checks the eraser and inverted bits of `penFlags` and switches `defaultInkCanvas` between `EraseByStroke` and `Ink`. All of this currently names an upper-case enum member, `PointerInputType.PEN`, and a `PenFlag` enum, both defined inside the plugin.

The shared namespace `Gardenor.Welnovo.InkPage` already has `RegisterPointerInputTarget` taking a `PointerInputType`, and it has the `PointerPenInfo` struct. So I'll import that namespace and move the file onto its spellings: `PointerInputType.Pen`, and `PenFlags.ERASER` and `PenFlags.INVERTED`. The logic doesn't change. Only the names the file binds to do.

One mismatch comes up. The shared `PointerPenInfo` declares `penFlags` as `PenFlags`, but the overlay code masks it as a raw `uint`, as in `penInfo.penFlags & (uint)PenFlags.ERASER`. I could rewrite the overlay to test enum flags instead. But changing the field to `uint` keeps the struct's layout, since the enum is probably uint-sized. It also matches the Win32 structure and leaves the overlay's masking expression alone. I'll need to check every other reader of that field in InkPage, because code that treats it as an enum will stop compiling. `PointerPenInfo` is also `internal`, so I need to confirm the plugin assembly can actually see it, through InternalsVisibleTo or something similar, before I rely on it.

The overlay probably sets its extended window style through its own `SetWindowLong` wrapper and constants. If the local interop copy goes away, the shared class has to provide those too. So I'll add `GWL_EXSTYLE` and a `SetWindowLong` import. I'll also add a combined `WL_NEWLONG` made of topmost, layered and no-activate, so the overlay stays transparent, above the slide show, and never steals focus. The individual style bits can stay private. The call site that uses them isn't in this file, so I need to confirm it resolves to the shared member once the local copy is removed. With both namespaces imported, a leftover local `Win32`, `PointerInputType` or `PenFlag` would be ambiguous or would shadow the shared ones, so the plugin's duplicates should be deleted, not just left unused.

For edge cases, the `isOffice2013Above` condition has to gate register and unregister exactly as before, or pen capture will leak past the end of a slide show. The 1030 and 1031 handlers must still pair unregister with hide and register with show. The eraser test has to keep treating either bit as erase mode, with the eraser end and the inverted flag handled the same way.

A test should check that a `PointerPenInfo` marshalled from native memory still reads `pressure` and `rotation` at the right offsets after the field type change. It should also check that a pen flag value with the eraser or inverted bit set leads to `EraseByStroke`, and that one with neither bit leads to `Ink`. Finally, it should confirm that `WL_NEWLONG` equals the OR of the three style bits.